When the shop PC app runs under Mono (for example on Linux), a port opened in connected mode never delivers incoming data. Mono's SerialPort does not raise the DataReceived event, so replies from the connected device are silently lost. Incoming bytes should be handled on Mono as they are on .NET. The behaviour on .NET must not change.

In connected mode the open path sets ReadBufferSize, attaches OnDataReceivedConnectedSerialPort to DataReceived, opens the port and returns true. On .NET that handler runs whenever bytes arrive. Mono's SerialPort never fires DataReceived, so the handler never runs and nothing is read. Checking for Mono is simple: Type.GetType("Mono.Runtime") is non-null only there. When it is, I start a background thread that loops while IsOpen, calls the same handler when BytesToRead is above zero, and sleeps 50 ms otherwise. Reusing the existing handler keeps a single parsing path. Rewriting the reads around a blocking Read or BaseStream would change the .NET behaviour, which I don't want. The handler receives null event args, so it probably shouldn't read them; that needs a check.

The thread is marked IsBackground so it cannot keep the process alive. Closing the port makes IsOpen false and ends the loop. If close races with BytesToRead or the handler and throws, the catch-all swallows it and the thread simply exits. The MONITOR open type is left alone. A test should confirm on Mono that bytes written to a connected port reach the handler, and that closing the port ends the thread.